When I duplicate a row in the action grid, the new row takes the original row's modified state. If the original is unchanged, the copy looks unchanged too, even though it is a brand-new entry. Duplicated rows should always show as new so they are tracked and saved properly.

The duplicate routine inserts a row at rowIndex + 1 and copies the tags, such as return_message via a new MessageListObject. It clears status and sets action_name to duplicateName. Then it copies the "Modified" cell from the source row by casting its value to COLUMN_STATE. So the copy's state depends on whatever the source row had. That is wrong because the copy never existed before. If the source is unchanged, the duplicate likely gets skipped or mishandled by whatever reads COLUMN_STATE to decide what to persist. I'd need to check that code to be sure.

The fix is to set the duplicate's "Modified" cell to COLUMN_STATE.NEW. I won't map each source state to some other state, because the origin of a duplicate is irrelevant. It is always an addition. This also removes the cast on the source cell, which would fail if that value were ever null. A test should duplicate a row that is in a non-new state and check that the copy reads NEW while the source keeps its own value.